Holding the mouse on a repeat button, such as the up arrow of the spin entry, fails unless someone has set RepeatDelay first: the first repeat tick breaks instead of stepping the value again. Also, after one press-and-hold, ordinary single clicks on that button stop registering for good. Holding should repeat the step, and plain clicks should keep working afterwards.

Right now repeatDelay starts at 0, and only the RepeatDelay setter clamps it. On the first timer tick the button assigns that value as the timer Interval, and Timer rejects 0, so a button whose RepeatDelay is never set cannot repeat at all. Clamping inside the tick would work, but starting the field at the setter's lower bound of 50 is simpler: the field is then valid from construction, with no extra check on every tick.

The second problem is clickOnce. The first timer-driven click sets it, and nothing ever clears it. OnClick passes a click to the base class only when clickOnce is false or mouseDown is true, so once the mouse is released after a hold, every later plain click is swallowed. The suppression exists only to eat the one Click that follows the release of a hold. So I clear clickOnce in the else branch of OnClick, and also in RepeatButton_MouseDown, in case that release click never arrives. A test should press the spin up button, fire timer_Tick twice and expect Value 2, which proves the first tick no longer breaks. Ideally another test checks that a normal click after a hold still steps the value.